The local profiles database (the UI's configuration cache and software functions) has its location worked out while the container is being set up, before anything needs the database. The location should be worked out only when a profiles context is first made, and it should stay in the per-user data folder.

Today the registration code builds localProfilesConnectionString eagerly by calling DirectoryPaths.DataPath(altevexAppDataDir) and combining it with "localprofiles.db". The delegate registered for LocalProfilesContext captures that string. So the data-folder lookup runs during registration, whether or not a profiles context is ever resolved. If DataPath does work beyond returning a string, such as creating the folder, that work also happens during registration. That is probably the issue: container setup should not touch the per-user data folder.

I will move the path computation inside the RegisterDelegate lambda so it runs when the context is resolved, right before DbContextMigrator runs migrations. The cost is that the path is recomputed on each resolution, which should be negligible. One edge case: if DataPath fails, the error now surfaces on first resolution rather than at startup. I will also reword the comment to mention the per-user data folder. A test should check that resolving LocalProfilesContext gives a connection whose data source is localprofiles.db under DataPath(altevexAppDataDir).